The client-side ERPService is now split across several partial files, and its delete operations are named inconsistently. Some put the wrong entity first, such as the RIB delete being filed under Company, and others do not match how the rest of the service and its callers refer to them. The shared header of this part also carries a long list of using directives that it no longer needs. I want the RIB, user-group and user delete entry points renamed to the names the rest of the UI expects, and the header trimmed, so the service builds cleanly as one coherent API.

This part of ERPService holds a few delete calls. The RIB delete, currently named Company_DeleteRibAsync, sends a GET with the id as a query parameter instead of posting a DeleteRequest, so the server route has to accept GET. The user-group and user deletes, UserGroup_DeleteAsync and User_DeleteAsync, each wrap the id in a DeleteRequest and post it, the user one to the "usercontroller"/"userdelete" route. Above them sits a using block that imports many DRADETO.ERP.Shared.Model sub-namespaces (Affaires, Art, Req, Contrat, Stock, Portal, TVA, VAT, Companies and others), plus Fenvanex.Framework.Net.UI.Core.Runtime and ObjectService.

The need comes from reorganising the service into partial files. Company operations, RIB, groups, rights and passwords now live in their own file, the constructor moves into the class file, and sibling deletes are being renamed: Export_DeleteAsync becomes ExportCompta_DeleteAsync, and the Company_DeleteAppFileAndDeleteAppFileAsync method becomes CompanyAppFile_DeleteAsync. Putting the RIB delete under Company no longer fits that scheme. The RIB belongs to a company, but what gets deleted is the RIB, so it becomes Rib_DeleteAsync. The user-group and user deletes become UserGroup_Delete and User_Delete, without the Async suffix. That is probably the spelling that IERPService and the existing callers already use. I still need to confirm it against the interface, because the dropped suffix breaks the pattern of the other methods. The extra usings are probably unused or point at namespaces that no longer resolve, and trimming them also keeps type names from colliding with the new ToEdit models.

I could add the new names as thin wrappers and keep the old ones, or mark the old ones obsolete. With several partial files over one class, though, duplicate entry points make the interface harder to match and invite drift. A straight rename lets the compiler point to every caller that has to follow. Only the method names change. The bodies, routes and request shapes stay exactly as they are.

A few behaviours must survive the rename untouched. The RIB delete still goes out as a GET with the id as a query parameter, and its parameter name is still id, so the query key does not move. The user-group and user deletes still post a DeleteRequest built from the id. Nothing about logging or result handling changes in these methods. I have to check that removing the usings does not orphan a type used elsewhere in this part, for example DeleteRequest or anything from the Enums static import, which stays.

Beyond this file, every page or view model that calls the old names needs updating, along with IERPService if it declares them. A test should call Rib_DeleteAsync and check that the request is a GET carrying the id under the "id" key. It should also check that User_Delete posts a DeleteRequest holding the user id to the usercontroller/userdelete route, and that UserGroup_Delete posts a DeleteRequest holding the group id. Beyond that, a build of the whole UI project confirms that no caller still uses the old names.